Two gameplay paths are broken and have no test coverage. In cone time-trial mode, no cone appears when the clock starts, so the player has nothing to drive to. Picked-up cones are probably not being credited to the player's car either. On the control side, a connected steering wheel is ignored unless something else sets it up first. Its camera-switch button, and the other controller ones, send the switch request to an object that cannot handle it. I want the time trial to be playable from start to high score, every input method to drive the car, and tests that keep it that way.

At the start of a time-trial run, `InitializeTimeTrialMode` resets the timer and moves the camera to path look, but it never places a cone. `nextCone` stays empty until something else spawns one, so the loop of collecting a cone, gaining time and getting a new cone never begins. The fix is to spawn a cone right after `ResetTimer`, at the same point where the run begins. Spawning it lazily on the first frame would leave a window where `nextCone` is null after the countdown, and the test would see that gap.

The cone's credit probably depends on the car's `NetworkRigidbody` knowing it belongs to the player. The `GameSession.PlayerCar` setter already fetches `rigidPlayer` there, so it is the natural place to mark it as the player. Doing it anywhere else risks a car being assigned without the mark. I still need to check that nothing else relies on `IsPlayer` staying false for the local car, for example in multiplayer paths.

Camera switching is the other fault. `RelayGUIInput` and `RelayMoga`, in both of its update paths, send "Next" to the main camera's parent. But `CameraControl` sits on the rig one level higher. Because the send uses DontRequireReceiver, the message just vanishes without an error, which explains why nobody noticed. I will send to the grandparent in all three places and fix the comment in `RelayMoga`. Walking up to find the component would handle other hierarchies, but every caller relies on the same rig layout. Staying with SendMessage at a fixed depth keeps the change small. Also, the wheel is never initialised when `RelayGUIInput` starts. So I will call `InitWheel` right after `SetControlType` in its startup, so a connected wheel is picked up without extra steps.

The test fixture needs changes too. It should add `RelayMoga` next to `RelayGUIInput` on the main object, since the scene has both and controller handling probably goes through it. The `Countdown` helper should also set `input.enableControls`, because input is gated on it and driving assertions would otherwise read zeros.

The cone test should pin down the full lifecycle on the Desert track with gameLogicType "time". A first cone must exist at the start, with 30 seconds on the clock. Triggering it with the player car's collider must raise the time to 33. It must also set `ConeCollected` to 1, show ": 1" in the count label, and replace `nextCone` with a different, non-null cone. Then the clock should be left to run out, giving up after 20 seconds in steps of 0.1 if it never does. After one more frame, the test checks three things. The cone is gone, "Desert_time_Easy" holds 1, and the "Highest Score: 1" label is visible. The sound manager needs clips, or the half-time and end cues would fail.

The input test should cover each method in turn. A joystick drag of (60, 80) should give motor 1 and steer 0.6. A tilt of -0.3 with `accToTurnFactor` 1 should give no motor and steer -0.6, compared with a tolerance. Then a connected wheel at accelerator 0.5, steering 0.25, with the horn and R3 pressed, after an `UpdateControlSettings` message and a short run. That should drive 0.5 and 0.25, sound the horn, and move `CameraControl` to camera 1. This proves "Next" now reaches the rig.